The method that prepares InvioDati.dat keeps its target folder, the "InvioDatiPrivacy" folder under the Windows user folder, in a variable named as if it were a credentials folder. That misleads anyone reading or maintaining the code. The name should say what the folder actually is.

Right now the method builds a path from CUtility.GetPercorsoCartellaUtenteWindows() plus "InvioDatiPrivacy" and creates that directory if it is missing. It then sets nomeFileInvio to InvioDati.dat inside it. The local holding that path is called cartellaCredenziali, but nothing in this block deals with credentials. The name probably comes from copying a similar block elsewhere, and it suggests the data goes somewhere else. I'll rename it to cartellaInvioDatiPrivacy so it matches the folder literal.

The rename is local. The variable is used only in the Exists check, in CreateDirectory and in the Path.Combine that sets nomeFileInvio, so all three references have to change together. Behaviour stays the same: same path, same create-if-missing, same file name. It is still worth checking that no later code in the method refers to the old name, and the build will catch that. A test only needs to confirm that nomeFileInvio still resolves to InvioDatiPrivacy\InvioDati.dat under the user folder and that the directory gets created when it is absent.